The handler passed to AddUberEnterHandler only fires when the mouse enters the control itself or pnlMain, not the group boxes and editors inside pnlMain. Callers expect it to fire whenever the mouse enters any part of the control, however deeply nested.

Right now AddUberEnterHandler hooks MouseEnter on this control and then on each entry in this.Controls, one level deep. Here that level is just pnlMain. The group boxes and editors sit deeper, and in WinForms MouseEnter does not bubble up from child to parent. Once the pointer is over one of those inner controls, pnlMain does not see the event, so the handler never runs. The name and purpose suggest it should cover everything.

I'll replace the one-level loop with a private static recursive helper that hooks a control and then walks its Controls, so every descendant is covered. Recursion fits the shallow nesting of a form. An explicit stack would work too but gains little. The rule that each call adds the handler again still holds, and calling it twice still runs the handler twice per entry. Controls added after the call are not hooked, which may be worth checking with callers. The doc comment needs updating to match. A test should confirm that entering a nested editor inside a group box raises the handler.